Two absence behaviours have no tests. First, an hourly time range that has a date but no start hour should count as empty once its date is cleared. Second, a father's leave longer than fourteen days should still be savable, with a warning rather than an error. Both are easy to break without anyone noticing, so each needs a regression test in the absence tests.

The absence test class already resolves IAbsenceModel, IMainFrame, IHRMgr and IReportMgr from host.Container and builds view models through ViewModelSource.Create. I am writing two facts that pin behaviour down rather than change production code. For the time range, I build a TimeRangeViewModel for EmpId, set Date to Monday and From to null, then clear Date. After that, IsRangeEmpty() should be true. This is the edge case where the hours were already gone before the date was cleared. It is worth pinning because a leftover To value or a default hour could quietly make the range look filled in.

For the father's leave, I set SelectDateVM.ApplicationPeriodFrom to Monday and ApplicationPeriodTo to Monday.AddDays(14). Assuming inclusive counting, that is fifteen days. The test asserts that CanSave(false, out _) returns true. It also asserts that ErrorMessage is exactly "Urlop ojcowski nie powinien trwać dłużej niż 14 dni." and that ShowWarningInsteadOfErrorIcon is set. Checking the exact text and the flag together shows the limit is a warning, not a blocking error. The last three constructor arguments are passed as null. I still need to confirm that the constructor tolerates those nulls in a test context.